Three private callback methods in the Hive.GameCenter code (OnClosedNativeView, UpdateAchievements and UpdateLeaderboards) misspell their request-id parameter as "reqestId". The typo makes the code harder to read and search. It should be spelled correctly, and nothing about how the code behaves should change.

OnClosedNativeView, UpdateAchievements and UpdateLeaderboards each take an int parameter named reqestId. Everywhere else in the file the spelling is req or request: reqId, Request request, AddRequest. So the typo stands out, and a search for "requestId" misses these methods. Renaming the parameter to requestId is the least invasive fix. The methods are private static, callers pass the value by position, and the type and order stay as they are, so the signatures don't change for anyone else.

Before renaming, I need to check that no method body refers to reqestId. If one does, that reference has to be renamed too or the code won't build. Callers that use a named argument would also break, but that is unlikely for callbacks. The work belongs with the other cleanups to nearby helper code that leave behaviour the same. A build is the real check here. There is no change in behaviour for a test to pin down.